The scene tests for the offline story levels and the tutorial carry job numbers as prefixes on every method name (J32 through J46), and the file's header comment repeats that range. Those numbers come from a planning list that means nothing to someone reading the tests or a test runner's output, and they tie the tests to an outside numbering that drifts as work is regrouped. The combat tests have the same problem. The wanted result is tests whose names only say what behaviour they check, with comments that do not refer to job numbers. Each test's behaviour stays exactly the same.

Right now each `[Fact]` in `TutorialTests` is named with a job tag, an underscore, and then a descriptive sentence. Examples are `J32_TheLevelsPlayedAreOpenAndPickingOneStartsIt` and `J46_LeavingALevelFromThePauseMenuGoesToCharacterSelection`. The top-of-file comment also says the file covers "J32 to J46". The descriptive part already says everything. The tag only points into a work breakdown, and a reader of the suite has no use for that. It also repeats: two tests start with `J32_` and two start with `J35_`. The tag therefore doesn't even pick out a single test. It's a grouping label sitting inside an identifier.

My plan is to strip the `Jnn_` prefix from every method and take the parenthetical range out of the header comment. The sentence then reads "The offline story levels and the tutorial, through the "TutorialMode" scene as the host builds it". I considered moving the tags into xUnit traits or into comments above each test. That keeps the coupling I want to get rid of and just moves it somewhere else. The names already describe behaviour, so removing the tag is enough.

First I need to check that no two names collide once the prefixes are gone. The shared `J32_` and `J35_` pairs have different remainders: "TheLevelsPlayedAreOpen…" versus "AfterAnEndlessLevel…", and "AnEndlessLevelSpawnsTwelve…" versus "AnEndlessLevelGoesOnCounting…". So every method in the class stays unique, and no method name starts with a digit. I'm only touching the names. The method bodies, the `BattleTest` base class, and the setup calls like `PreferenceManager.setLevelsPlayed` and `Level(n)` stay as they are.

The same cleanup applies to the combat test file. Its header mentions "J49 to J61", and its methods carry `J49_` through `J61_`. That class is called `CombatJobTests`, and "Job" in that name is the same planning leak. I'll rename it `CombatSceneTests`, since it runs through the "TutorialMode" scene like this one. Other files in the suite probably carry tags as well, and I'll go through them in the same pass. I also need to look for anything that refers to tests by their full name: filter expressions in CI scripts, documentation, or comments that say "see J40". Those would break silently after a rename, so I'll search the project for the `J` prefixes before I call this done.

As for tests, this change adds no behaviour, so there's nothing new to assert. What counts is that the suite still compiles and discovers the same number of facts in `TutorialTests` and the renamed combat class, and that every one still passes. The scripted steps, such as `Run("wait 2", ...)` and the `send ... OnTriggerEnter` messages, are untouched, so pass and fail results should not move. A duplicate name would stop the suite compiling, and a drop in the discovered-test count would point to a rename that went wrong.

I'm keeping it this small on purpose. I won't rewrite the descriptive names, even where some are long, like `AStoryLevelPutsTheChosenCharacterAtItsStartAndHandsOverTheControlsAfterTwoSeconds`. I also won't reorder the tests or rephrase the rest of the header. Any of those would be a separate decision and would make this rename harder to review.